The JSON converter that reads a location object with lat and lng depends on the machine's culture. It turns the decimal point into a comma before parsing. That only works where the comma is the decimal separator, and it gives wrong results or throws anywhere else. The converter also fails when the location is JSON null, and when an object ends before both coordinates are found. Coordinates should parse the same way on every machine, and a null or incomplete location should come back as null instead of crashing synchronization.

Right now the converter reads the value after a lat or lng key with reader.Value.ToString(), replaces "." with ",", and calls Double.Parse with the current culture. Under a culture that uses a comma as the decimal separator this happens to work. Under an English or invariant culture the comma is taken as a group separator, so "48.85" can come back as 4885. When the token is already a double, ToString on it also depends on the culture. The loop has two more gaps. It never checks for a null token before it starts reading, so a JSON null location gets read past. It also has no exit when the end of the object comes before both coordinates are set, so reading runs on into tokens that belong to the enclosing structure.

I will format the value with Convert.ToString using CultureInfo.InvariantCulture and parse it with the invariant culture too. That handles both string and numeric tokens without the string replace. I could drop strings altogether and call Convert.ToDouble, but keeping the string path means the existing whitespace check still maps empty values to Double.MaxValue. Returning null on JsonToken.Null fits the existing rule that an unexpected member returns null.

On an EndObject token I break out of the loop. I still need to check what the code after the loop returns when a coordinate is still Double.MaxValue; it should probably be null. Tests should run under a comma culture and a dot culture and cover string and numeric lat/lng, a JSON null location, an object that only has lat, and a location with a sibling property after it, which must still deserialize.